When paragraph scores are restored by group, entries that only have an overall score show zeroed fluency, accuracy and integrity star rows. This wrongly suggests the user scored zero on those sub-scores. Restored entries should have their star rows hidden instead.

InitScoreByGroup walks scoreDic. For keys already in paraScoreDic it keeps the entry's other fields. For new keys it adds an entry with the restored overall score, a null recordClip, an empty scoreStr, and fluency, accuracy and integrity all set to 0. A zero there can't be told apart from a real zero result, so the display probably draws empty star rows as if the user failed every sub-score. I'll use -1 as a sentinel meaning "no sub-score available" and update the comment to say it hides the star rows.

This leans on the display code treating a negative value as "hide the row". I still need to check that, and check that nothing averages or sums these fields and would now pick up -1. Existing entries keep their current sub-scores, which is right. A test should check that a new key gets -1 for all three fields and that an existing entry's fields stay as they were.